Several locals in the service-database code have names that say nothing about what they hold. In requestCustomerDatabase and requestServiceDatabase, the empty string passed by reference to ServiceDatabaseForm is called `ss`. In the tag-reading loop, the per-iteration increment of -1 is called `anInt`. A reader has to trace each use to work out what these are. I want them renamed so that each name states its role: the header string handed to the viewer, and the step by which the tag index moves. Behaviour must not change at all. This matters because the same confusing names have to be decoded every time someone maintains this code.

In both request methods, the code declares an empty string `ss` and passes it by `ref` to the ServiceDatabaseForm constructor, together with the setup, dbRecords, the three department name lines, `false` and SDBDatabase. In the file-loading path elsewhere, the string in that same argument position holds the first line of the CSV, which is the header row. So the parameter is the file headers. When the database is read live from the instrument, the string simply starts out empty. I'll name the local `fileHeaders` so it matches the name I'm giving the equivalent variable in the CSV loader. That way, all three call sites read the same way.

In the tag loop, `anInt` is set to -1 and added to `nxt` on each pass. The comment beside it explains that tags are walked downward from newest to oldest. It is a step, so `step` is the honest name. I'll change the comment to refer to `step` as well, so it doesn't mention a name that no longer exists. I considered removing the variable and writing `nxt--` directly. But keeping a named step keeps the direction visible in one place, and it keeps this a pure rename with no change to control flow.

I need to check a few things. The new names must not clash with anything already in scope in these methods. A field called `fileHeaders` or `step` would be shadowed, and I should confirm that shadowing doesn't change which variable gets referenced. Because `ss` is passed by `ref`, the form may write back to it. Neither method reads it afterwards, but the rename keeps that ref behaviour exactly as it is either way. The `DBProgress.Maximum` handling and the `i > DBProgress.Maximum` adjustment are not touched.

A test should show that nothing observable changes. It should cover three things. First, the service and customer database reads still open the form with an empty header string. Second, tags are still walked downward from `nxt` towards `end` in steps of one. Third, the progress maximum still grows when `i` goes past it. A clean compile plus these existing behaviours is enough for a rename-only change.